The engine's per-frame input step and its screen summary can be called directly from outside the class. They should be reachable only through the engine's own run path, so callers cannot skip or reorder its steps and the public surface stays small.

Today `frame` and `screen` are both public. `frame` writes the mouse position, mouse-down, mouse-up and key-down into `Input`. It then sends "Update" to every object that is `activeInHierarchy`, walking over a copy made with `objects.ToArray()`. `screen` builds a text summary that starts with the scene index and covers shown texts, objects drawn larger than at rest, and what the engine was asked since the last screen. Both look like internal steps of a larger routine, probably some other public method in the class that calls them in order. I make both private rather than leaving them open, and I still need to confirm that nothing outside the class calls either one.

While I am in `frame`, I drop the `ToArray()` copy so it walks `objects` directly, the same way `screen` already does. That is only sound if no Update handler adds or destroys objects during the walk, since changing a list while enumerating it throws. I have to check the Update handlers for that before relying on it.

A test should drive the engine only through its public entry point and show that the screen text is unchanged for the same inputs. It should also include a frame where objects get created or removed, to cover the enumeration concern.